When loading a výdejka into a příjemka on mobile, an exception thrown during the load leaves the loading indicator on screen and the product-movement collection with its change events suspended, so the UI looks hung and stops updating. The indicator and events must always be restored, even when the load fails.

Right now the handler shows the loading indicator, calls SuspendChangedEvents on doklad.PohybyProduktu, runs doklad.NactiPohybyZDL(v), then resumes events, raises OnPropertyChanged for Radky and hides the indicator, all in a straight line. If NactiPohybyZDL throws, none of the cleanup runs. The collection stays suspended and the "načítám výdejku do příjemky ..." overlay never goes away.

I'll use two nested try/finally blocks instead of one catch. The inner finally resumes change events right after the load, so PohybyProduktu is back to normal whether the load succeeded or not. The outer finally hides the loading indicator. Radky is still raised only on success, since there is nothing new to show after a failure. I'm deliberately not catching the exception: reporting it stays with whoever handles it now, which I should still check. A test should force NactiPohybyZDL to throw and then confirm that events are resumed and HideLoading was called.